This extensions file and its neighbours carry a lot of noise that makes them hard to read and review. Simple checks are written in a roundabout way, framework helpers are spelled out with their full namespace on every line, and there are short-lived locals with opaque names or no purpose, such as single-letter aliases and variables that are assigned and never read. I want the code tidied so it reads plainly and the intent of each piece is obvious. Behaviour must stay exactly the same, including the masking of Authorization headers, the per-chunk progress reports from stream copies, and the exception messages.

Today IsOperationCanceledException tests whether the exception is an OperationCanceledException and then feeds that boolean through a conditional that returns true or false. The conditional adds nothing, so the type test alone is the whole answer. Subclasses still match either way, because the type test is what decides.

CopyToAsync and both ReadAsStringAsync overloads name Microsoft.FSharp.Core.ExtraTopLevelOperators.DefaultAsyncBuilder and Microsoft.FSharp.Core.Operators.DefaultArg in full at every use. The file already uses FSharpFunc, FSharpOption and Unit without qualification, so the Microsoft.FSharp.Core namespace is probably imported already and the short names Operators and ExtraTopLevelOperators should resolve. I still need to check the build for any other imported namespace that also exposes an Operators type, since that would make the short name ambiguous. The structure of CopyToAsync stays as it is: one buffer, a While loop that ends on a zero-byte read, a write of only bytesRead bytes, then a progress report with that chunk's size. I am only shortening names and renaming the unused continuation parameter from _arg2, which is an unclear name, to a discard.

In hideAuthorizationHeaderValues there is a local function called gifunc whose result is stored in gi and used once. I am renaming the function to say what it does, masking Authorization values, and calling it directly at the OptionModule.Iterate call. The one thing to confirm is that moving creation of the delegate after TryGetValues changes nothing. Creating it has no side effects; it only captures headers. The remove-then-add of the masked values still happens only when the header is present, and the same headers object is still returned and mutated in place.

In the request overload of ReadAsStringAsync, msg is just another name for @this, so the returned tuple can read Headers, Method, RequestUri and Version straight from @this. It is the same reference and the tuple elements stay in the same order. In the enum helper, the message string is built into a local and then thrown. Passing the interpolated string straight to the Exception constructor keeps the text identical. I am using a rewrite like that rather than something more ambitious, such as replacing the FSharpAsync builders with Task-based code. That would change the public signatures, and callers would feel it.

The same kind of cleanup applies in the neighbouring files. In the exception writer, xs becomes dataProperties, with the single-property "Data" rule left untouched. In the extraction code, the unused DirectoryInfo from Directory.CreateDirectory is dropped, and expectedLength, which only mirrors totalLength, goes away so the percentage divides by totalLength directly. Progress is still reported inside the lock, so the arithmetic and ordering stay as they are.

Because none of this should change behaviour, the tests should pin down the behaviour I might break by accident. IsOperationCanceledException should return true for OperationCanceledException and for a subclass such as TaskCanceledException, and false for a plain Exception. CopyToAsync, run over a source longer than one buffer with a small bufferSize, should produce byte-identical output, and the reported sizes should sum to the source length with no report for the final zero-byte read. hideAuthorizationHeaderValues should replace each Authorization value with "***" and leave headers without Authorization unchanged. The undefined-enum path should still throw with the message "Undefined enum member: " followed by the type and value.